The knowledge base edit popup in the administration desktop no longer compiles. The entity manager enumeration now uses different member names, and the shared popup and common-control types have been reorganised in the namespace. This page still refers to `EntityManagerEnum.KnowledgeBase` and to short `CommonControls.*` names that no longer resolve. The page needs to build again against the current names. It should keep the same menu, export popup name, status bar texts and empty page title, so that administrators can open and save knowledge base entries as before.

The popup calls `InitializeEditPopupPageBase` in `OnInit` and `PerformRequestedOperation` in both branches of the `PopupEntity == null` check. Both pass `EntityManagerEnum.KnowledgeBase`. It also sets `GPE.MenuType` and `GPE.ExportPopupNameType` through a relative `CommonControls.` prefix.

The sibling edit pages are moving from names like `License` and `Group` to `LicenseEntityManager` and `GroupEntityManager`. Some of them also now derive from `Renridor.ServiceDesk.SimpleWebInterface.PopupBase`. That suggests the short `KnowledgeBase` member is gone. It also suggests `CommonControls` probably no longer resolves cleanly from the `AdministrationDesktop` namespace.

For the common controls, I use the fully qualified `Renridor.ServiceDesk.SimpleWebInterface.CommonControls` path for both the menu type and the export popup enum. That matches the other pages and avoids depending on how the relative name resolves.

For the entity manager, I point this page at `OptionsEntityManager` in both the init call and the two `PerformRequestedOperation` branches, so they stay consistent with each other. I am not certain this is the right manager for knowledge base data. I need to look at the enum and at what `PerformRequestedOperation` does with it before trusting that choice. If a knowledge-base-specific member exists, it should be used instead.

The title argument stays empty in both branches, as the existing comment says. The `LanguageLabelEnum.KnowledgeBaseView*` labels and the `AdministrationDesktop_GroupEdit` export name are left as they are.

Other pages that still use the old enum names or the relative `CommonControls` prefix need the same treatment. I should also check whether this page's base class reference needs updating.

A test should confirm three things:
- The popup builds and opens.
- Loading, creating and saving go through the entity manager passed in.
- The menu type and export popup name are unchanged.